The comments around the nation skill unlock calculation in UserInfo refer to an enum member named Nation_Skill_N and say it has value N. The code actually uses NationSkill_0-style names. The comments should describe the real enum naming and numbering, so that readers don't misjudge which user level opens each nation skill.

The unlock level is computed as min plus ((int)contents - 1) times step, where min and step come from the "etc" server extras. The comment above it talks about Nation_Skill_N having value N, which would make skill N open at min + (N-1)*step. Further down, the skill lookup subtracts EContentsByUserLevel.NationSkill_0, yet its comment measures the distance from Nation_Skill_1. The code uses NationSkill_0 as the zero-based base, so the comments use a naming and numbering that don't match the code. That mislead is exactly how off-by-one mistakes creep into the unlock level or the skill index.

The arithmetic already works if NationSkill_N holds N+1. Then the formula gives min + N*step, so NationSkill_0 opens at min and the example of 10, 15, 20 for min 10 and step 5 still holds. I'm only correcting the comments, not the formula. Changing the enum values or the formula would ripple into the skill index lookup and into anything else that casts these members to int. I still need to check the enum declaration to confirm NationSkill_0 really is 1. A test that checks NationSkill_0 opens at min and NationSkill_1 at min + step would lock this in.